When a small catalogue is uploaded to the shop server, the whole upload can end with some zips exported and packed but never imported into the shop. Every zip that gets closed should be unpacked and imported before the upload reports completion.

The import loop in the upload runs while `_isExportFinished` or `_isZipFinished` is still false, and zips that close after the inner loop drains are picked up on a later pass. The comment does not note that this task starts only after the first unpack. For a small export, both flags can already be true by the time the loop is first checked, or turn true while the last zip is still waiting. The loop then exits with `unpackedZipCounter` below `_zipFilesCounter`, and those closed zips are never imported.

I'll add a third condition: keep looping while `unpackedZipCounter < _zipFilesCounter.Int`. This ties termination to the actual work, not just to the producer flags. The existing cancel and abort-on-error breaks still end the loop, so a failed import cannot spin forever. Still to check: whether `_zipFilesCounter` is bumped only for zips that are truly closed. If it counts a zip that never gets unpacked, the loop could wait indefinitely. The upload test should cover a whole catalogue upload (`ExportType` "CATALOGUE" with mode All) and assert that the shop ends up with the imported data.